The private dollars-to-cents helper in the Brite API client has a name that looks like "ToCents" but whose "C" is actually a non-Latin lookalike character. Typing or searching for "ToCents" finds nothing, new calls written by hand fail to compile, and reviewers cannot tell why. The name should use only plain ASCII letters so the code can be searched and edited normally. How amounts are converted and sent must not change.

The helper that turns a decimal dollar amount into integer cents multiplies by 100 and rounds with MidpointRounding.AwayFromZero. It is called when building the charge body (for both "amount" and the optional "taxAmount" in options), in Refund, and in the call that sends the absolute value of an amount along with cardNotPresent. Its declared name and every call site spell it with a Cyrillic capital Es in place of the Latin C. It compiles only because all the spellings agree. Anyone who types the name normally gets an unresolved symbol, and a text search for ToCents misses every use.

The fix is a plain rename to the ASCII spelling, applied to the declaration and every caller together. The method is private static, so the callers should all be in this file, but I'll still scan the project for the same character in case it crept in elsewhere. I am not adding an alias or a wrapper. Keeping a second name around would only leave the confusing one in place. The method body stays as it is, so rounding and the int cast behave exactly as before. A useful guard is a check that source files contain no non-ASCII characters in identifiers. Alongside that, a small test should confirm that amounts like 10.005 still round away from zero to 1001 cents, and that refund and charge bodies still carry the same numbers.